The journal-entry methods in the web service create a `correlationId` that is never used. This adds noise, can trigger compiler warnings, and suggests a correlation mechanism that does not exist. Clean this up as part of the general tidying of the booking library.

In both the sales and purchase journal-entry paths, right before calling `_apiClientAfas.PostAsync` for "/api/salesjournalentry" (version "2.0") and "/api/purchasejournalentry" (version "1.1"), the code assigns `var correlationId = Guid.NewGuid();`. From the call sites it looks as if the variable is never passed to `PostAsync` or read anywhere after. It is probably a leftover from an earlier plan to tag requests. Leaving it in misleads readers and can trip an unused-variable warning. The other cleanups in this pass remove similar noise, such as `Task.FromResult` wrappers and poorly named locals.

I am deleting the declaration outright rather than wiring the ID into the request. Correlation is not part of this task, and inventing headers would change what the API receives. Before deleting, I still need to check that neither method body uses `correlationId` further down, for example in logging. Behaviour should not change. Existing tests for posting sales and purchase entries should pass unchanged and confirm the same endpoint and version are called.